FruitField compares decoded element types against bare integers such as 10, 15, 2, 6, 7, 19 and 21. That makes it hard to tell which elements are filtered out of generation or handled specially as rockets, and it is easy to break. The checks should read in terms of named element kinds and behave exactly as they do now.

LogicFruit.Decode hands back the type as an int. FruitField then tests it against literals in two places. One is the filter that removes entries from the spawn set and its chances via Utils.MultipleRemoveAtIndex. The other is the branch that collects every Rocket regardless of color, rather than elements matching both type and subtype. The second branch already compares against ElementType.Rocket through the element's property, so the literal 15 beside it is plainly that same value. I plan to cast the ElementType members to int in place: GrassSeed, Rocket, Bonus, SuperFruit, Parachute, HaySeed, SunFlowerSeed. I won't change what Decode returns, because that would ripple into other callers.

The main risk is a wrong mapping. Each enum member has to equal the literal it replaces, so I still need to check the enum's declaration, and whether the members carry explicit values. AppearenceController gets the same treatment for Bucket, Sunflower and Regular, but its comment still says type 4 and type 3. A test should encode an element of each filtered type and confirm it is removed while others stay. It should also confirm rockets of any color are collected.